The parser's token type has no cases for a run of keywords and symbols the grammar needs: activate, and, as, assert, assume, automaton, the four test-related keywords (harness, source, oracle, sensor), the arrow and the colon-equal assignment, among others. The lexer cannot hand these to the parser, so any source that uses them cannot be tokenized or parsed. Each should become its own token kind with a distinct tag, recording only the source span it was read from. That span must be reachable and usable in equality like every other token, so error messages and tooling can point at the right place.

Parser.token is a tagged hierarchy. Every case is a nested subclass that passes a fixed integer tag to the base constructor and holds one readonly SourcePosition.PositionSpan called item. A public Item getter exposes it, marked with CompilationMapping(SourceConstructFlags.Field, tag, 0). The class also carries Serializable, SpecialName, a DebuggerDisplay pointing at __DebugDisplay(), and a DynamicDependency on the constructor so the base token's fields and properties survive trimming. The cases are spread over several partial pieces of Parser, each owning its own range of tags. In this piece, no case with a tag from 138 onward exists yet.

The gap is simple: without a case for each of these keywords and symbols, there is nothing for the lexer to produce and nothing for grammar rules to match. I am adding thirteen cases with tags 138 to 150: ACTIVATE, AND, AROBA, ARROW, AS, ASSERT, ASSUME, AUTOMATON, TEST_HARNESS, TEST_SOURCE, TEST_ORACLE, TEST_SENSOR and COLONEQUAL. I place them at the end of this piece, after the last existing case and before the closing braces of token and Parser.

I could collapse these span-only cases into one generic keyword token with a kind field. That would be much shorter, but it breaks the model the rest of the code depends on. Consumers dispatch on the concrete subclass. The TokenItem switch matches each case by type and returns xx.item, and TokenCaseEquals compares xx.item against yy.item per case. A shared class would need special handling in each of those places, and the tag-to-field mapping recorded in CompilationMapping would stop matching one field per tag. So I copy the existing shape exactly, attributes included. The constructor stays internal like its siblings, so outside code still builds tokens through whatever factory path the rest of the type uses. I need to confirm that path gets entries for the new tags.

The main risk is tag collisions. The other partial pieces declare their own tags, for example 17 to 20 and 98 to 100. I need to check across the whole type that 138 to 150 are not used anywhere else. I also need to check that every number the base token's tag-based logic expects actually has a case. The tag in each constructor call and in its CompilationMapping attribute must be the same number; a mismatch there would go unnoticed at compile time. AROBA is an unclear name, and I should confirm which lexeme the lexer actually maps to it before wiring it up.

Other code has to follow. TokenItem needs an arm for each new case, or these tokens will fall through to the tag 0 fallback and report the wrong payload. TokenCaseEquals needs matching arms. Whatever turns a tag into a display name, and the __DebugDisplay helper, probably need entries too. The lexer's keyword and operator tables must produce the new tokens, and the grammar tables must reference their tags. Each of these still needs a look in the files that own them.

Tests should pin down several things. Each new case reports its own tag, and Item returns the same span given to the constructor. Two tokens of the same case are equal exactly when their spans are equal, and tokens of different cases are never equal. TokenItem returns the span for every new case rather than the fallback. A reflection test should also walk every nested subclass of Parser.token and assert that all tags are unique and agree with each class's CompilationMapping attribute. That catches a collision or a mismatched attribute in any partial piece.